MaxDiff exercises are moving to the shared MaxDiffIncludedResponses type for their response setting, but study files still store that setting as the binary-format responses enum. Loading needs a defined way to turn the stored value into the new type. Older files that never set the option store it as undefined, and they must keep loading with both best and worst responses included, as before. Separately, the build-options binary formatter's best-and-worst member is being renamed, so the analysis-settings readers that refer to it need to follow that rename and keep mapping it to BestAndWorst.

Today this extensions class builds the MaxDiff analysis settings from their stored binary form. Three of its readers switch on bfSettings.BestWorstTaskType and map each CbcBestWorstBuildOptionsBinaryFormatter member onto MaxDiffIncludedResponses. The first reader falls back to BestAndWorst for anything unrecognised. The other two throw NotImplementedException. Nothing in the class converts the exercise-level EMaxDiffResponsesBinaryFormatter.Enum into MaxDiffIncludedResponses.

That conversion is now needed. The analysis classes elsewhere switch on exercise.MaxDiffResponseType using MaxDiffIncludedResponses.BestOnly and BestAndWorst instead of the EMaxdiffResponses values, so the exercise property is probably being retyped. The binary format keeps its own enum, and so does every file already written. Loading therefore has to translate the stored value, and undefined is a real value in those files: an exercise that never set the option stores UNDEFINED. Before, that meant both responses were included. Treating it as best-and-worst keeps old studies loading with the same data they had. I want that choice recorded on the converter's doc comment so nobody later "fixes" it into an error.

I am writing this as a small extension method on the binary enum, placed next to the existing readers, instead of an inline switch at each call site. That keeps the format-to-model mapping in one place, the same way the analysis-settings readers already work. I list UNDEFINED explicitly, sharing a case with BEST_AND_WORST, rather than relying on a default arm. I follow the stricter readers here, not the lenient first one: after the switch, any other value throws NotImplementedException. A member added to the binary enum later then fails loudly instead of quietly becoming best-and-worst. The cost is that a corrupt or out-of-range stored value stops the load, which I think is preferable to loading with the wrong response set.

The other part is the rename in CbcBestWorstBuildOptionsBinaryFormatter from BestWorst to BestAndWorst. All three switch expressions have to use the new name, and they keep mapping it to MaxDiffIncludedResponses.BestAndWorst. Their fallback arms stay as they are: the lenient default in the first reader and the throws in the other two. The type that declares the enum member, and any other code that still names BestWorst, still needs a look. I also need to check that the exercise deserialisation path actually calls the new converter wherever it reads the stored response type.

A test should pin down every mapping: UNDEFINED and BEST_AND_WORST both give BestAndWorst, BEST_ONLY gives BestOnly, WORST_ONLY gives WorstOnly, and a value cast outside the enum throws NotImplementedException. The three analysis-settings readers should still map BestAndWorst, BestOnly and WorstOnly to the matching MaxDiffIncludedResponses values. One more test should load an exercise whose response option was never set and confirm it comes back as BestAndWorst.